The service code is full of casts that convert a value to the type it already has, such as array elements cast to their own element type, `KeyValuePair` values cast to their declared type, and loop counters cast to `int`. They add noise, hide the real types from readers, and trigger redundant-cast warnings that bury useful diagnostics. I want these casts removed across the affected files, including the formula and parameter-region save logic. Behaviour must stay exactly the same. That covers the progress percentages reported during a save, which rows are inserted, updated or deleted, and the trend min/max and step calculations.

The save operation walks `m_formulasDO` and each formula's `ParamRegion` collection. It sorts entries into added, changed and deleted lists, then issues SQL such as the `DELETE FROM TPARAMS_IN_MM_LINKS` for deleted regions. Every element read is wrapped in a cast to `MonitoringFormulaDO` or `ParamRegionDO`. For `m_Deleted.m_arrRegions[i].Value` the cast is plainly a no-op, because the list holds `KeyValuePair<MonitoringFormulaDO, ParamRegionDO>`, as the `Add` calls on `m_Added.m_arrRegions` show. For `m_formulasDO[i]` and `formulaDO.ParamRegion[j]` I expect the element types already match. These collections are probably typed arrays and lists left over from a time when they held `object`. I'll confirm against their declarations so that removing a cast never turns into a compile error or a changed overload.

The one spot that needs real care is `m_OneStepPercents = 95.0F / (double)m_NumberSteps`. The cast is only redundant if `m_NumberSteps` is already a `double`. If it were an integer type, dropping the cast would turn the expression into single-precision float division. That would subtly change some progress values, though not the 5.0 per step for 19 steps that the comment describes. I'll check the field's type before touching that line, and leave the cast in place if it actually widens anything.

I could suppress the analyzer warning instead, but that keeps the misleading casts in the code, so removing them is the better choice. The same pass covers sibling files. In the trends code, `(int)i` on an `int` loop index, `(float)value` inside a `foreach (float value …)`, and the `ParamRegionProperties` casts on region properties can all go. `Ticks / (int)pCount` needs its own look. It is guarded by `pCount > 0` and the loop runs a `uint` index up to it, so `pCount` is probably a `uint`. A `long` divided by a `uint` still yields a `long`, so the result should not change for realistic counts. `paramData.Value = machineDataDo.Value` is only safe if both sides are `float`, and I'll verify that too.

No logic changes, so tests should pin down that nothing moved. The build should come out free of redundant-cast warnings with no new errors. The existing save-path tests should still insert rows for entries with an empty `Identifier` and delete the regions that were flagged. A test for the progress step computed for a known step count, and one for the trend step and min/max values on a small file, would catch any accidental change in numeric type.